The code-behind for the exit-order (orden de salida) page names its locals with meaningless single letters or placeholders: the data reader is `aa`, and the DataSets are `i`, `d` and `c`. When you read the save routine, the entry lookup, the edit check, the order search and the email notice, you cannot tell what each variable holds without tracing back to the query that filled it. This is making maintenance and review slower and more error-prone. I want these variables named for what they contain, with no change at all in the page's behaviour, queries, messages or control flow.

In the long save routine, a single SqlDataReader called `aa` is reused for several queries. It first reads the procedure flags `pro_ValidaPrioridad`, `pro_ValidaZona` and `pro_FechaEntregaCalculada`. After that it reads `TiempoDeServicioMetrica`, and then it runs a final statement whose result is closed right away. The reader gets closed before each reassignment, in the catch block, and through the static helper `CierraTransaccion`, which also takes a parameter named `aa`. In the same method a DataSet `i` holds the distinct almacen values for the tickets in `txtOrdenEntrada`. Elsewhere `i` holds an ENTRADA lookup, and `d` appears in two near-identical search handlers and in the apartado count check. `c` holds the admin email parameter.

None of this is wrong at runtime. The problem is only readability. `aa` says nothing about being a reader, and `i` looks like a loop index. A reviewer checking whether the reader is closed on every early return has to mentally substitute the type each time. I'll follow the prefix convention the team is adopting in other files, where `b` marks booleans such as `bClienteEspecial` and `bCargaReEtiquetado`. So the reader becomes `drLector`, and each DataSet gets a `ds` prefix plus a noun for its contents: `dsAlmacenes`, `dsEntrada`, `dsApartados`, `dsOrdenSalida` and `dsCorreoAdm`.

I'm keeping one reused reader and not splitting it into a separate variable per query. The method closes and reassigns it on purpose, and the catch block and `CierraTransaccion` rely on a single variable to clean up whatever is open. Splitting it would change the cleanup logic, which is out of scope for a pure rename. For the same reason I'm not restructuring the duplicated search handlers. Both get the same name, `dsOrdenSalida`, so they stay visibly parallel. The `CierraTransaccion` parameter is renamed too, so the helper reads the same way as its callers.

The edge cases are all about completeness and scope. Every use of `aa` inside the method has to be caught, including the null check before the ticket validation, the close before `GeneraServicio`, and the close after the fecha entrega computation. Otherwise the code won't compile, or, worse, some other variable with the same name could be silently referenced. Each of `i`, `d` and `c` is a local in its own method, so renaming them in one method can't collide with another. I still need to confirm that no new name shadows a field or an existing local, such as `sql`, `strconn` or `sOrden`.

Nothing outside this file references these names. They are method locals, and `CierraTransaccion` is private and static. Its parameter name can only matter to callers using named arguments, and the calls here are positional. The query strings, the ShowMessage texts, the Session keys and the return values 0 and 1 must stay exactly as they are.

There is no behaviour to test beyond what already exists. A successful build proves the rename is complete. A manual pass over the save flow should cover mismatched almacenes, a missing prioridad or zona, a missing fecha entrega, and a normal insert and edit. That confirms the same messages and return codes, and that the reader is still closed on each early-exit path.